The COM collection class in BralaZo can be enumerated, but .NET callers have no way to subscribe to or unsubscribe from its TodoChanged event. That event is raised by the underlying COM component. Callers need to attach and detach handlers so they can react when a todo changes.

The class currently exposes its members as extern InternalCall methods. The last of these is GetEnumerator, which has DispId(-4) and the enumerator custom marshaler. There is nothing for the TodoChanged event, so managed code cannot hook it. Sibling COM wrappers get the same treatment for their own events: NoteChanged, LineChanged, FormSettingChanged and the LogicalPrinters events. I will follow that convention. I add a pair of extern methods, add_TodoChanged and remove_TodoChanged, both marked InternalCall, so the runtime forwards them to the COM event plumbing. They take the existing __clsTodos_TodoChangedEventHandler delegate type. It probably lives with the event source interface, but that still needs a look.

I leave out a DispId, as the sibling accessors do, and I put no code in the method bodies. The accessor names must match exactly, because the runtime resolves them by name. If the class implements an interface that declares the event, that interface probably needs matching accessors too. A test should attach a handler, trigger a todo change, confirm the handler fires, then remove the handler and confirm it no longer fires.